The Transition_ReplaceMenu class keeps its loader helper in a field with an unclear name, `_abui`. That makes the menu replacement flow hard to follow. Several other spots in the codebase have misspelled or meaningless identifiers too. These names should clearly describe what they hold, and behaviour must not change.

In Transition_ReplaceMenu, onReset creates a Transition_ReplaceMenu_Load for `_menu`, stores it in `_abui`, and registers it with addModal. Later, onCont instantiates `_abui._prefab` when Transition_Interscene.Abort is false and the prefab is non-null. After that it calls Resources.UnloadUnusedAssets. The field name `_abui` says nothing about what it holds, so a reader has to trace the type to understand it. I'm renaming it to `_loader`, which matches its type and its role.

The field is private, so the rename stays inside this class. The only places it is used are the assignment, the addModal call, and the two reads in onCont, and all of them have to change. No logic moves. The Abort check, the null check on `_prefab`, and the unload call stay exactly the same. This is part of a wider cleanup that also fixes names like ShapenCalc, CulDropItem, area1 and scenario2 elsewhere. Their callers, including the PlayRuleTests cut lambda, need updating in step with them. The existing tests should keep passing without any change in outcome. A successful compile is the main check.